The --qa-audio test microphone always plays a fixed 440 Hz tone. That makes it impossible to tell two simulated sources apart, for example one per peer or one per direction, when checking audio paths. The tone's frequency should be choosable, and 440 Hz should stay the default.

Right now ToneMic fills each frame of AudioEngine.FrameSamples with a sine at amplitude 0.3. Its phase advances by 2π·440 / SampleRate per sample, and the phase is wrapped with modulo 2π after each frame. The 440 is a literal in the loop, so every instance sounds the same. I'll make the frequency a primary-constructor parameter with a default of 440. Existing `new ToneMic()` callers then keep their exact behaviour, and new callers can pass a different pitch. A settable property would also work, but it could change mid-stream. A constructor value fits the sealed, immutable-looking design better. I'll update the summary comment to match.

Callers that want distinct tones, probably the --qa-audio wiring, still need a look so they pass different frequencies. Frequencies at or above half the sample rate would alias, but I'm not guarding against that here. A test should check that the default instance still produces a 440 Hz sine and that a second frequency gives the expected zero-crossing spacing.